The item tooltip code still uses vague local names such as `num`, `string2` and `str1`. Some of these names hold different things in different blocks: an int effect value in one place, a formatted experience string in another, a parsed effect id in a third. That makes the tooltip logic hard to read and review, and easy to misread when touching the skill-value, experience or equip-show text. I want these locals to have names that say what they hold. Every tooltip must render exactly as it does now. The same cleanup is happening in the soul equip panel.

In the tooltip code, `num` means three different things across four blocks. In the skill branch it is the int result of `int.Parse(q_effict_value) * skillValue / 10000`, which then replaces "s1" when it is positive. In the two experience branches it is the string that `Util.F_Num2String` produces from `sp * (long)chara.q_rexp` or `q_shield_rexp`, passed into `string.Format(descTxt, ...)`. In the effect-string parser it is the `out` target of `int.TryParse` for each '_' piece, and the loop variable there is `string2`. In the equip-show builder, `str` is the green "[1eff00]{0}[-]" format and `str1` is the near-white "[fffffe]{0}[-]" one. Nothing here is broken. The problem is only that a reader cannot tell what a local holds without tracing back to where it is set.

I will rename each local after what it holds. The skill value becomes `effectValue`. Both experience strings become `expText`, which is fine because they sit in separate blocks. In the parser, the `TryParse` target becomes `parsed` and the loop variable becomes `effectPart`. `str1` becomes `whiteFormat`, which makes the long ternaries in the equip-show builder readable: green name and white value with color, white and white with a space between them without color. I leave `str` alone for now so this stays a minimal rename of the most confusing names. It could get a matching name later.

I considered going further: merging the two near-identical experience branches, or pulling the color formats out as shared constants. Either would change structure and would need more review. The goal here is only clarity with no change in behavior. The soul equip panel is getting the same kind of local-only renames, such as `jobValue`, `rowsScrolled`, `pageIndex`, `rowIndex` and `stageStart`, so these two files should stay consistent in approach.

The main risk in a C# rename is a name clash. C# rejects a local that shadows another local in an enclosing or overlapping scope, so I have to check that `effectValue`, `expText`, `parsed` and `effectPart` are not already declared in the surrounding method blocks. The compiler will catch any collision, which is reassuring. I also need to update every use, so that no stale `num` in an inner block quietly resolves to some other variable still in scope. The arithmetic must stay the same: the multiply-then-divide is still done in int with truncation, the `> 0` check is unchanged, the experience product is still widened to long, and the parser still starts `parsed` at 0, skips empty pieces and adds only pieces that parse.

Testing should confirm that the output is unchanged. That means checking that the "s1" substitution still shows the same truncated value, including the fallback when the value is not positive. It also means checking that the normal and shield experience descriptions format the same numbers, that multi-part effect strings such as "a_b_c" with empty or non-numeric pieces give the same effect lists, and that equip-show text comes out with the same color tags and spacing whether or not pAddColor is set. A clean compile plus these tooltip snapshots should be enough.